The player data component is full of defensive guards that hide faults in the scene. If the throwaway picker, announcement banner, stats panel, menu or player object is missing, it quietly skips the step, or it picks a fallback such as discarding the new weapon or item. Stats and indices are clamped or range-checked so bad calls pass unnoticed. I want the plain behaviour back. Missing scene objects and out-of-range calls should fail visibly, so a misbuilt overworld shows up as an error instead of a game that silently does less than it should.

Today almost every entry point in PlayerInstanceData has a fallback. AddCoins floors coins at zero. AddHP and AddJP clamp between zero and the maximum. HandleNewWeapon and HandleNewConsumable discard the incoming thing when FindThrowawayGui returns null. The two Throwaway…Number methods return early with no pending object and check the index against zero, the max and the list length. UpdateMapGuis null-checks MapStatsGUI, MapMenuGUI and the Player object. Announce skips when no banner exists. Each check is harmless alone, but together they turn a missing component into a game that carries on with a feature quietly gone. That is the hardest kind of fault to spot. The host already collects engine errors and prints them, so an exception is the better signal.

My plan is to strip these guards rather than add logging inside each branch. Logging would keep a second code path alive, the "no picker" path that throws the new weapon away, and that path should never be taken in a correctly built overworld. FindThrowawayGui goes back to taking the first ThrowawayGUI found and wiring its playerData. The builder that creates the picker no longer looks up the player data by tag to set that field, so this lookup becomes the one place it is set. HandleNewConsumable can then call ShowItemMode directly on the result. Announce keeps its null check on the item, because a null item is a real case, but indexes the banner array directly.

For the stats, I keep the upper bound on HP and JP with Mathf.Min against maxHp and maxJp, since overhealing is a real thing callers do. I drop the zero floor and the coin floor. Negative values then show up instead of being flattened, so a caller that charges more than the player has becomes visible. Callers that spend coins, probably the shop, need a look to confirm they check affordability first, because the data class no longer protects them.

The throwaway methods go back to a single test: index below maxWeapons or maxConsumables replaces that slot. Anything else means the new thing is thrown away. Index equal to the max is the picker's "keep what I have" choice, and that still works. A negative index or one past the list length will now throw, and that is what I want from a wrongly wired picker. With no pending object they would also misbehave. Whether anything can call them in that state needs checking in ThrowawayGUI.

SetStats stops copying the incoming consumables list and adopts it directly. The caller and the player data then share one list, so whatever the battle side leaves in it is exactly what the map shows. I should confirm no caller keeps mutating that list afterwards in a way it did not intend. UpdateMapGuis loses its nesting once the menu null check is gone, but the weapon, item and relic filling and the one-time EnableMenuGui on a new menu stay as they are.

A test should pin down the following. HP and JP cap at their maxima. Passing index equal to the max leaves the carried weapons or items unchanged, and a valid index replaces that slot and announces when asked. A scene without the throwaway picker or banner now raises an error that reaches the host's error output, instead of silently discarding the pickup.